When a lookup for a tag returns no categories, the category control still loses the categories it was already showing. The tree stays on screen, but later actions work against an empty or missing set. A lookup that finds nothing should leave the current categories, and the selection that depends on them, exactly as they were.

Right now UpdateTree and UpdateSubTree write the result of _search.Category(tag) or _search.SubCategory(tag) straight into _myCategory and only then check whether it is null or empty. When it is null or empty they return early, so _selected and myTree.Nodes are left alone. But _myCategory now holds nothing while the tree still shows the old nodes. Anything that later reads _myCategory to resolve a selection is probably out of step with what the user sees. I could clear the tree on an empty result, but that throws away a usable view for no reason. So I keep the result in a local variable, return early while everything is still untouched, and assign _myCategory only once there is something to show.

Both methods have the same flaw, so both get the same fix. A test should give a tag with no categories after a good load. It should then check that the tree nodes, the selection and the categories used for later picks all match the earlier state. A valid tag should still replace everything as before.